Several methods in the firmware-update device APIs assign a result to a local variable only to return it on the next line. That adds noise, and in one place leaves a trailing space. The maintainer wants these methods to return the expression directly, with behaviour unchanged, so the code reads more simply and matches across files.

In this file, three methods assign a value to a local and then return it on the next line. The firmware version is parsed by FirmwareVersion.Parse from the null-terminated ASCII string, and that `return version;` also carries a trailing space. The version requirement is built from readPacket[0] and readPacket[1]. The busy flag checks `value != (int)CameraStatus.Off` together with Enum.IsDefined. The locals add nothing: they are not logged, inspected or reused. So I return each expression directly. The other firmware-update files have the same pattern, in the device-type, serial-number and version getters, the camera-busy check and the device-info collection parse, so I apply the same edit there to keep everything consistent.

Each expression stays exactly as it is, so the order of evaluation, the short-circuiting in the busy checks and the exceptions stay the same. These include the System.Version constructor throwing on bad strings and the existing note about Enum.IsDefined needing the underlying byte type. I keep the comments above each return, because they still describe the behaviour. No new test is needed. The existing tests for parsing, unknown status bytes and malformed version strings should still pass.